When several comm managers run in one process, or in several processes on the same machine, their general notifications interfere with each other. Also, the start method reports failure even when the notify thread starts, and listeners can be changed while a notification is being dispatched. Each manager should notify only its own listeners, start should report success correctly, and dispatch should be stable.

In CommNotifyGeneral, `_commNotifyGeneralListener` is built as a named Semaphore called "CommManager_General_Notify_Semaphore". A named semaphore is shared system-wide, so every manager instance, and every process, that builds one gets the same kernel object. A release meant for one manager can wake another manager's thread, and the count limit GENERAL_COUNTER_LIMIT is shared too. I'll drop the name so each manager owns a private semaphore. I still need to check that nothing else opens it by that name. In the start path, `_thCommNotify.Start()` runs, but `result` is probably never set to true afterward, so callers think startup failed. I'll set it right after the thread starts.

In the dispatch loop, the code takes `_commNotifyListeners` under the lock and then iterates it outside the lock. That only copies the reference, so adding or removing a listener during the loop can throw or skip entries. I'll copy into a new List inside the lock instead. Tests should check that two managers don't wake each other, that start returns true, and that unsubscribing during a notification is safe.